Several test files each carry their own copy of the reflection code that pulls a form's private BindingSource field, such as bsDokumanRow, bsSiparis, bsKalemler, bsEtiket or bsUrun, and one file even keeps its own copy of the control-finding helper. This duplication is noisy and easy to get subtly wrong. The tests should read form lists one shared, consistent way.

In this test file a private static Satirlar(FrmSatisFisi) fetches the non-public bsDokumanRow field through typeof(FrmSatisFisi).GetField with Instance|NonPublic flags and casts it to BindingSource. The same pattern is repeated elsewhere with small variations. Some copies use typeof of a fixed class and others use form.GetType(). A copy that takes a FrmFlexi looks the field up on FrmSatisFisi's type, which probably only works if FrmFlexi inherits that field. TestDb already holds shared helpers like Bul and Tikla, so a single TestDb helper that takes the form and the field name fits there. I'd rather do that than keep per-file wrappers or add yet another local copy.

In this file that means dropping Satirlar and calling the shared helper with "bsDokumanRow" at its two call sites. The assertions stay as they are. The same-barcode merge still yields "8690000000011:3" and "8690000000028:1", and three lines once ayniKalem is "True". The shared helper should resolve the field from the runtime type's hierarchy, so it still finds bsDokumanRow when handed a FrmFlexi. If the private field isn't found, it should fail clearly. Files that no longer use reflection directly can drop their System.Reflection using.